A GameSpy friend who plays the game on their own device can be hired in the Brotherhood, but the game does not reliably keep them as the AI partner across restarts. The server gives their avatar ids 12 digits, which do not fit in an int, so the stored id gets mangled. After a restart, the hired friend should still be the AI partner, with the same avatar id and alias.

Today BroListManager reads the active AI bro avatar id with GServeUtil.GetIntegerAttributeValue, which returns a long, and then casts it to int. The existing comment there already admits that an id outside the int range would change. HireInfo does the same cast for each hired slot's avatar id. Default bros like Bro_Ace have small ids, so nothing breaks for them. A real GameSpy friend's id from the server is 12 digits, though, and the cast truncates it. After a restart the stored id matches nothing, and the friend is lost as the partner.

The fix is to drop the casts and keep the value as a long in both places. The fields that receive it probably need to become long too, along with whatever compares or passes avatar ids, and I still need to check those. Clamping or remapping ids instead would only hide the problem. For the test, I'll extend the existing Brotherhood scene test. A second device befriends the current profile through a new "friend" mode, and then the friend is hired. The test should assert that the avatar id is greater than int.MaxValue, and that after Restart the avatar id and alias "FriendOne" are unchanged.